Two problems need fixing. When the story refuses an interaction, the player should hear the denied cue and nothing should be marked complete. Right now that check tests the wrong outcome. Also, the new station and spare-part models should use the same part colours as the rest of the game, so repaired kit matches what the HUD shows.

In the interact handler, the code calls story.Interact and puts the message into Dispatch. Only when the result is StoryAction.Missed does it play DomeAudio.Cue.Denied and return. Every other result goes on to storyProps.Complete(nearby). So a refusal probably arrives as StoryAction.Blocked, and it slips past that guard. The prop gets completed, and the success path runs when it should not. The fix is to test for Blocked, since that is the case that has to stop early with the Denied cue. I still need to check which other StoryAction values exist and that none of them also needs to short-circuit. A test should show that a blocked interaction plays Denied and leaves the prop untouched, and that an accepted one still completes it.

Separately, the world-building code now paints each part's accent with DomeGame.PartColors. That table is private, so I widen it to internal rather than copying the colours into the new class, because a copy could drift. The array stays readonly.